There is no end-to-end coverage proving that an IP address saved in the user settings actually travels through the system. When someone saves the settings page with a different IP address, that value should be persisted by the database service (011). When the KNX adapter (014) later starts, asks the REST service for its settings, and opens its connection, that connection should target the saved address. Today a regression anywhere in that chain would go unnoticed. I want a test in the KNX test suite that exercises the whole path and leaves the settings as it found them.

The KNX test class already drives the running services through a crypto REST client and a message bus adapter. Its nearby tests check things like the multicast address endpoint by posting and reading back values. Nothing follows a user setting from the REST endpoint, through the database service, into the KNX adapter's connection setup. The IP address is the field the adapter depends on, so a serialization or mapping slip at either hop would break the router connection silently.

I plan to read the stored settings straight from the database service instead of through the REST GET. I'll send a LoadUserSettingsFromDatabaseMessage with a fresh RequestId and collect the matching LoadUserSettingsFromDatabaseResponse with the existing Collect helper. That proves the value reached 011 itself, not just some REST-side cache. The bus subscription needs the response topic plus the two OpenKnxConnection topics (TP and USB), and that means pulling in the Database message namespace and the UserSettings models namespace. I'll keep the same one-second settle delay the other tests use after subscribing.

To build the PUT body I'll serialize the stored UserSettingsModel into a JObject with a default Newtonsoft serializer, so it has the same shape the settings page sends. One edge case is the mail password. The page sends SecurePassword empty to mean "keep the current one," so I'll blank it in the baseline as well, or else restoring could overwrite it with whatever the model serialized. I'll clone that baseline, change only IPAddress to 127.0.0.3, and PUT it to api/v4/settings. A loopback-range address keeps it harmless. Everything after the PUT goes in a try/finally that PUTs the baseline back, so later tests see the original settings even when an assertion fails.

For the adapter side I'll start a real KNXAdapterWorker in-process and Initialize it with the loopback address and the fixture's ports. I'll do that only after subscribing for the first Open message of either kind, with a longer 30 timeout argument, because the adapter has to fetch its settings over REST before it opens. I don't know ahead of time whether the configuration yields a TP or a USB open, so I'll accept either message and pull RouterConfiguration from whichever arrives. The worker is disposable, so a using declaration stops it when the test ends.

The test needs to pin down three things. The PUT succeeds. The database service then reports exactly IPAddress.Parse("127.0.0.3"). And the RouterConfiguration.IPAddress on the adapter's open message equals that same address, which shows the adapter reads persisted settings rather than a default. No production code changes here, and the other services and message types are used as they already exist.